The lcdui compatibility classes (ChoiceGroup, List, TextField, StringItem and the Choice interface) declare their public parameters as p0, p1, p2 and so on. Callers and IntelliSense get no hint of what each argument means. Doc comments have to spell out "p0 is the label, p2 the initial strings". I want every parameter to carry a descriptive name such as label, text, index, selected, selectedFlags or fitPolicy, used the same way across the interface and its implementations. The API should read like the MIDP classes it mirrors, and runtime behaviour must not change.

Today ChoiceGroup works in two modes. In POPUP mode it wraps a ComboBox and puts the label on mItem. In every other mode it wraps a single check box. The logic is fine, but every parameter is positional: the constructor takes (p0, mode, p2, p3), and append, set, insert, delete, getString, isSelected, setSelectedIndex, getSelectedFlags, setSelectedFlags, setFont and getFont all use p0/p1/p2. The summaries have to decode this, for example "a p1 of false leaves the selection as it is". The Choice interface has the same opaque names, so anyone reading either one has to guess which int is an index and which bool is a selection state.

The cause is only naming. The behaviour stays the same, so this is a pure rename: the label, string elements and image elements in the constructor; index, text and image for element operations; selected and selectedFlags for the selection methods; fitPolicy; and index and font for the font accessors. I use the same words in the Choice interface and in List, so a call made through Choice and one made on a concrete class show the same names. TextField and StringItem get the same treatment, with label, text, maxSize, constraints, offset, length and position chosen to match what each argument does.

The existing code suggests a cheaper option: keep p0/p1 and add param tags, as StringItem already does with `<param name="p0">label</param>`. I don't want that. The tags only help where XML docs are read, and the signature stays cryptic everywhere else. Renaming makes the tags redundant, or lets them match the real names, and it lets me shorten the summaries. For instance, the ChoiceGroup constructor comment can drop the "p0 is the label" mapping, and setSelectedIndex's comment can talk about "selected" directly.

I need to watch a few edge cases. In C#, renaming a parameter breaks any caller that uses named arguments such as p0:, so I still need to search the project for those. If a parameter now shares a name with a field or property on the class or its base, the parameter shadows it inside the method, just as p0 was the value used before. The constructor's mItem.Label.Text = label, for example, still assigns the argument. Implementations don't have to match the interface's parameter names to compile, but I keep them aligned so named-argument calls behave the same whichever type they go through. The check-box guards stay as they are, with the message "Only one CheckBox Item supported!, actual: " followed by the index, and only the variable name inside them changes.

Other things have to move with this: the Choice interface, List, TextField and StringItem, plus the doc comments that mention the old names. Any other class in the package that still uses pN names probably deserves the same pass, and I should look over the rest of the project for them.

A test doesn't need to check the names themselves. It should confirm that behaviour is unchanged. In combo mode, append on an empty list returns 0 and later appends return increasing indices. In check-box mode, append overwrites the caption and returns 0. set, getString, isSelected and setSelectedIndex throw IndexOutOfRangeException for an index greater than 0 in check-box mode. setSelectedIndex with selected false leaves the combo selection untouched. delete does nothing in check-box mode. getSelectedFlags fills the array and returns the count of selected entries. A build of the whole solution catches any named-argument callers I miss.